The "funnel.room" analytics event reports a misleading position when the current levelup object is not found in any machine list. Today it gets the total item count, as if it were the last item. Missing rooms should not be reported with a position at all.

Right now FindMachinePosition walks every list in order, incrementing currentPosition, and tracks a foundIt flag. At the end it returns currentPosition no matter what. So it returns 0 only when nothing was scanned. When the object is absent it returns the total count of scanned items. The caller only checks currentPos > 0 before building the "funnel.room" AnalyticEvent. A missing room therefore sends an event whose position looks exactly like the last item's. That corrupts the funnel data.

The smallest fix is to return currentPosition only when foundIt is set and 0 otherwise. Then the existing > 0 guard covers both "nothing scanned" and "not found", and I don't need a sentinel like -1 or a nullable. I'll update the summary comment and the caller's comment to match. A test should check three cases: an object in the first list gives 1, one in a later list gives its cumulative 1-based index, and an absent object gives 0 with no event sent.